The two cost import screens (material cost and wage cost) delete everything stored for the chosen year and period before they look at the grid. If no row matches that period, the period is simply wiped. Rows whose department or product is unknown are dropped silently. Pressing 导入 with no template chosen just reports success. The screens should also read .csv files. A file that is not a real workbook should produce the usual failure message rather than an unhandled error. Stored data must only be replaced when the user knows what will be saved.

Today the 材料成本导入 branch of yl_Click runs "delete CB_MaterMoneyCost where HYear=… and HPeriod=…" first. Only after that does it loop over grdmain and write the rows that match the year and period. The comment beside it admits the problem: skipped or unmatched rows leave the period with fewer records, and an empty grid clears it. When the template name is anything else, the code falls straight through to "导入完毕" and clears the grid. In OpenExcelData, objConn.Open() sits outside the try. A file the Jet provider cannot open as Excel therefore never reaches the "引入EXCEL数据失败！请与管理员联系！" message. The table name is always Sheet1, so a .csv cannot be read at all.

I want a counting pass before the delete. It walks the rows of the chosen year and period and counts those that Mater_WriteClass accepts against those it refuses. I still need to check that Mater_WriteClass only resolves names and has no side effect, since it will now run twice. If nothing is acceptable, the screen shows "没有可导入的数据" and returns without deleting. If some rows are refused, an OK/Cancel prompt names the count. Cancel returns with the stored records and the grid untouched. I prefer this to wrapping the delete and inserts in a transaction. The user should decide before anything is lost, and the prompt tells them what will be missing. The else branch gets "请选择导入模板" and a return.

For .csv files, the Jet text driver wants the folder as its data source and the file name as the table. So the table name should carry the "$" itself for Excel and be the bare file name for csv. Moving Open() inside the try makes a broken file go through the existing failure path. The wage cost form presumably carries the same yl_Click and OpenExcelData shape, and the tests drive both forms. It needs the same treatment, but I still have to read it first.

In the tests, the old Import helper assumed exactly one message, "导入完毕". That no longer holds, because a workbook with an unknown-name row now prompts first. I'll split it into two helpers. Load opens the file through button1 and checks the three grid rows. Click sets template, year and period, with null leaving a box unchosen, then presses 导入 and returns every message seen. Import keeps its callers working: it answers OK to whatever prompts come, checks that the last message is "导入完毕", and checks that the grid is cleared.

The new tests should pin down several cases. For both forms, a workbook without Sheet1 still gives the exact Jet message. A plain-text file named .xls gives a message that starts with the failure prefix, and the grid stays empty. A csv import into CB_PayMoneyCost must store only the two period-3 rows, with the right department, product, process, quantity, money and the 定额 value 2.8.

The most important test guards existing data. I'll seed one record in each cost table for 2016/3. On the material form, pressing 导入 with an empty grid must say "没有可导入的数据". After loading MaterBook, cancelling the unknown-name prompt must keep the grid bound. On the wage form, a missing template must say "请选择导入模板". A period with no matching rows must say "没有可导入的数据". At the end the seeded 999 and 888 must still be the only stored amounts.